The parser and code generator for procedures is hard to follow because many local names, fields and parameters say something different from what they hold. In the block If handling, the label called "true" is really the end of the whole If and the one called "end" is where a false condition jumps. The short-circuit label stacks, the procedure-name check flag and the Op2ToFunc flag are also misleadingly named. I want these names and their doc comments to describe what they actually do, so the code can be maintained safely. Compiled output must stay exactly the same.

The worst case is the block form of If in ParseStatement. It defines two labels, lblTrue and lblEnd. It emits JZ to lblEnd after the condition, then pushes null, lblTrue and lblEnd onto lblIf. The comment above this says the stack holds null, then the end label, then the pending false target. So lblTrue is the end of the whole If block and lblEnd is where a false condition goes, which is the reverse of what the names say, and the trailing comments partly disagree with them too. The single-line If with Else has the same issue: lblTrue is the JZ target and marks the start of the Else part. I will rename these to lblEnd and lblFalse according to their roles. In the block branch the values keep the same order on the stack (null, end label, false label) so ElseIf, Else and End If read them as before. I will also say in the comment that the null is the marker where End If stops popping, and lowercase the local Blocks to blocks.

In ParseFunc, jmp2Ends and jmp1Ends only tell apart the "&2" and "|2" tokens. What they hold are the end labels of AndAlso and OrElse, so andAlsoEnds and orElseEnds fit better. The local endTokenName, whose comment calls it the end of the short-circuit part, is really the label where evaluation of the right operand starts. JNZ (or JZ) jumps to it, and MarkLabel places it right after the JMP to the real end. I will rename it to lblRight and fix its comment. The emitted sequence, with LDI of 0I00000000 or 0IFFFFFFFF and then JMP to the peeked end label, stays as it is.

In the identifier lookup, lookupVal is set to true exactly when the name resolves to a procedure: a dotted module.procedure in ModRootNs, a local procedure, or one in a referenced module. Calling it isProcedure makes the following !isProcedure branch read correctly. The dot index n4 becomes dot, and I will tidy the "- 1" spacing. The ProcedureInfo constructor parameter space becomes module to match myModule and its own doc comment. In SpecialString the field v becomes myValue, matching the my- prefix used for other fields.

Op2ToFunc's cond parameter was documented as "whether the function's arguments contain an operator". That does not match how it is used: when it is false and comparison operators are being converted, a top-level "=" is hidden as an assignment. I will rename it mustReturnValue and describe it as marking the inner token list of a function that is asked to return a token list. It is a parameter rename, so positional callers need no change. I still need to check that nothing in the project calls it with a named argument, which would break.

Two small cleanups do not change behaviour. The cast to SpecialString before ToString is not needed because ToString is virtual, so the override runs either way. The "@" + "F" concatenation for the hidden For variables can be the literal "@F", giving the same @Fn names.

No semantics change, so a test should fix the emitted code, not new behaviour. It should compile a procedure using a block If with ElseIf and Else, a single-line If with and without Else, nested AndAlso and OrElse, a call through a dotted and an imported procedure name, an assignment mixed with comparisons, and a For with Step. The emitted opcodes and labels must match what the code produces today. The main thing to confirm is that the lblIf stack order, and so the ElseIf and End If jump targets, did not change.